In two mission condition checks, a local variable named `containsNonMatchingType` actually holds the result of checking that every equipped weapon matches the required type, which is the opposite of what its name says. Rename it so the name states what the value means, without changing how either check behaves.

In both mission checks the final step computes `equippedWeapons.All(w => w.Type == _type)` and returns it. The result is true only when every weapon has the target type. Yet it is stored in `containsNonMatchingType`, which suggests true means some weapon does not match. Nothing is wrong at runtime, since the value is returned unchanged, but anyone reading it could well "fix" the logic by negating it. That is especially likely in the second check, where the comment above says this point is reached only when every weapon has the required subtype.

I'll rename the variable to `allMatchType` in both places and leave the expression and the return untouched. I could inline the `All` call instead. But a well-named local makes the intent plain, and it sits alongside the subtype example in the comment. Behaviour stays identical, so existing tests should pass as they are. No new test is needed beyond confirming the checks still return the same results.